Three behaviours need pinning down so they do not break unnoticed. Loading a saved model must still find its spaces when the "AV_DumpVoxelModelStatistics" debug option is switched on. Walking voxels along a line must follow the line even when the start point lies exactly on a plane between two voxel columns. Downloading weather data a second time into the same folder must replace the earlier files with the new content and leave no downloaded archive behind. Any one of these can fail quietly for users, so each needs a regression test.

The importer, the voxel line walker and the weather download each have a path that the current tests do not reach. All three are places where a small slip gives wrong results without any clear error. The importer has a debug switch that dumps voxel model statistics. The voxel line walker has to decide which voxel a point on a shared face belongs to. The weather service writes an extracted archive into a caller-chosen folder. I plan to cover each of them with a focused test in this test class and leave the production code alone. If a test fails, that failure is the signal to look at the code.

For the importer, I reuse the existing pattern. StartBox(0) builds the model, Utils.ToXmlFile writes it to a temp file, and a new Importer loads it back. The difference is that I call setDebugMode("AV_DumpVoxelModelStatistics", true) before Load. I assert that GetNumSpaces is 2. The risk I want to guard against is that turning on a diagnostic changes what the import produces. It could consume state, fail partway, or take another branch. The temp file is removed in a finally block, as the neighbouring tests do.

For the voxel walk, I build a VoxelizedBoundingSpace with voxel size 0.5 over a 0 to 4 box. I put the start x at MinXYZ.X plus three voxel sizes so it sits exactly on a column boundary, and use direction (0.8, 0.6, 0). I do not hard-code voxel ids. Instead I compute the expected ids with GetVoxelIdForPoint at small positive parameters along the line, so the expectation follows the class's own grid, including any padding of MinXYZ. I then compare them with the first three ids from VoxelsAlongLineCollection. A boundary start is where a walker most likely steps the wrong way or stalls, so this is the case worth fixing in place. I still need to check that the sample parameters 0.05, 0.3 and 0.7 fall in three successive distinct voxels for the actual grid. If two of them share a voxel, the expected list would hold a duplicate and the test would fail for the wrong reason.

For the weather service, I reuse the local Serve helper and route the service through it by setting http_proxy. The meta endpoint answers with a single station with id 42. Every other path returns a zip built in memory that holds epw/station42.epw, and its text comes from a captured variable. I download once and check the content. Then I change the text, download again into the same folder, and check that the file now holds the new content and that weather.zip is not left in the folder. Extraction may well refuse to overwrite existing entries, or the downloaded archive may be left in place. I have not confirmed either in the service code yet, so that still needs a look.

The finally block restores the previous http_proxy value, stops the listener and deletes the folder, so later tests keep a clean environment. The new tests rely on ZipArchive, StreamWriter, Encoding and the LINQ operators Select, Cast and Take. I need to make sure the file already imports those namespaces, or add the missing ones.